Two bugs in AnimationModule. A jump-to-node command whose table holds only the node ID, with no clear-timers flag, throws an index error. Heroes spawned from an animation node also face the wrong way, because the node's born direction is not applied as authored.

The jump handler turns the incoming table into an object array, parses the node ID from the first entry and calls JumpNodeByNodeId. It then reads table[1] unconditionally. Callers that pass only the node ID therefore hit an out-of-range exception after the jump has already happened. The clear flag is optional in spirit, since the code already checks it against null. So I will treat a missing second entry as null, which means "don't clear timers". That is simpler than asking every caller to pad the table. One case remains: a non-null entry that isn't a real boolean still fails the cast. The comment documents that requirement, and I am leaving it as is.

In hero creation, info.angle is set to node.bornDirY / 360. That divides a degree value down to a fraction of a turn, so heroes end up with a near-zero angle. The consumer of info.angle probably expects degrees, so I will pass bornDirY straight through. I should still check how angle is used downstream. Tests should cover a single-element jump table that doesn't throw and leaves timers intact, and a spawned hero's angle matching bornDirY.